The batch converter that turns hand-history .txt files from a source folder into output files is hard to follow because of a couple of terse names. The static array holding the discovered input files and the per-thread log converter instance have cryptic names that say nothing about what they hold. I want them to read clearly, so the next person touching the threading and file-claiming logic can understand it quickly. Behaviour must not change at all.

Today the static field `fs` holds the result of `Directory.GetFiles(args[0], "*.txt", SearchOption.TopDirectoryOnly)`. `total` is taken from its length, and each worker thread indexes into it with the slot it claims through `Interlocked.Increment`. Inside the worker, the `LogConverter` instance is called `tmr`, and it is what calls `ConvertFile(src, dst)`. Neither name tells a reader what the value is: `fs` could be mistaken for a file system or a file stream, and `tmr` looks like a timer. That matters here because the comments around the loop already explain subtle points, such as the per-thread converter state, the atomic index claim, and the non-atomic counters on volatile fields, and the unclear names undercut them.

I'll rename `fs` to `files` and `tmr` to `converter`. Each is used in only a few places: the field declaration, the assignment and length read, the index in the loop, and the construction and `ConvertFile` call. I'll keep `f` for the current path, since its scope is short and the name is already clear next to `files[i]`. A fuller cleanup, such as renaming the other single-letter locals or the volatile counters, isn't needed for this and would widen the change.

This is a pure rename inside one class. The field is private static and the local stays in the method, so nothing outside probably refers to either name, though I'll still check with a build. No test should change behaviour. A quick run over a small folder, including a `Summary.txt` entry, should give the same counts and output files as before.